The shared core library has moved from the InovarMais.Core namespace to GalmelioMais.Core, but this DAL file still reaches its SQL helper through the old name, so it will no longer build against the library. Every query here that goes through the helper's query runner and parameter builders should use the new namespace. The queries, connections and results must stay exactly as they are. This should match the other DAL and service files being moved over, so the project builds and nothing still depends on the old library name.

This file calls the core SQL helper by its full name wherever it runs a raw query. InovarMais.Core.SQL.Q takes a connection string from DataService.GetInstance, the built SQL text, and either InovarMais.Core.SQL.EmptyParam or a set of InovarMais.Core.SQL.Parameter values. That covers the teacher lookup by a list of primary keys, ordered by name, on "SubSonicProviderIdentificacao". It also covers the summaries query that numbers each summary within its module, the summaries fetched for a teacher, class, discipline and shift offer, the lookup of the teacher's lessons in a given slot, and the search for the matching summary on the other shift. All the others run on "SubSonicProvider".

The other files moving with this one switch their Imports and their qualified calls from InovarMais.Core to GalmelioMais.Core, including SQL.Q, SQL.Parameter, SQL.EmptyParam and the extensions. So the library's root namespace has been renamed. Every fully qualified InovarMais.Core reference left in this file would then point at a namespace that no longer exists, and the build probably fails.

The simplest fix that stays close to how the code reads is to swap the root name and leave everything else alone: same method names, same parameter names, same argument order. I could add an Imports and shorten the calls to SQL.Q. But an unqualified SQL is easy to confuse with the local string variable that one of these methods calls SQL. The sibling files also keep the fully qualified form. A namespace alias that maps the old name onto the new one would build, but it keeps the old name alive and hides the move, which defeats the point. So I keep the qualification and change only the root.

Some things must stay put while I do this. The parameter names passed to Parameter have to keep matching the placeholders in the SQL text: @IDDisciplina, @IDTurma, @FK_Professor, @FK_Turma, @FK_OfertaTurno, @FK_Disciplina, @Tempo, @FK_TempoLectivo, @PKOfertaOutroTurno and @FK_DistribuicaoModulo, plus FKProfessor, FKTurma, FKDisciplina and FKOfertaTurno in the summaries query. The provider names, including the separate identification provider, must not change. The multi-line calls with continuation indentation should keep their layout so the arguments stay readable. Names that only contain "Inovar", such as InovarDal, InovarServices, InovarUpdater or BdItem.EcraInovarAlunos, are not part of this rename and should be left alone.

The Imports at the top of this file still need a look. If they pull in InovarMais.Core or its Extensions namespaces, as the sibling files did, they must move too. Unqualified extension calls such as drow.Try would stop resolving otherwise. Beyond this file, I should search the whole project for any remaining InovarMais references, and check that the project reference points at the renamed assembly.

For testing, the first thing to pin down is a clean build with no InovarMais references left. After that, behaviour should be identical. A regression test on the module numbering would help, checking that the S10, S11, S12, S13 example in the comment still gives 1, 2 and 3 to the module 5 rows and 1 to module 7, in date-then-slot order. A check on the other-shift lookup should confirm it still comes back with 0 when the other shift has no summary for that slot, date, discipline, teacher and module. That would confirm the renamed helper still binds parameters and returns DataTables as before.